In the item import's range-set dialog, ticking Duty Rate and entering a value does nothing for existing items, even when the duty rate column is mapped. It should apply to any selected row whose duty rate the grid lets the user edit, matching the grid.

Today the OK handler writes row["DutyRate"] only when chkedtDutyRate is checked, myImportStock.ColDutyRateIndex is not -1, and the row's IsNew flag is true. Its comment presents this as a deliberately stricter rule. In practice the dialog silently skips existing items even though the user can type a duty rate for those same rows in the grid. That inconsistency is the bug. The fix is to turn the requirement into "column mapped or new row", so the check becomes the tick AND (mapped OR new). I'm keeping the tick test outside the OR so an unticked box still writes nothing, and I'm rewriting the comment to match.

The second importer's range-set dialog has the same rule, keyed on CheckFieldVisible("DUTYRATE"), and needs the same loosening. A test should pin down the previously skipped case: an existing row (IsNew false) with the DutyRate field shown and the box ticked. It should check that the row receives the typed value and that the dialog closes with OK.